When a device row in the device grid shows the error status icon, the cell's Tag holds the status code only if that code has a translation in the language data. Untranslated error statuses leave the Tag empty, and anything that reads the Tag can't tell what the error was. The raw status should always be kept on the cell.

In both places that fill Column_Status for a device in an error state, the initial row population and the refresh path that uses refreshedDevice, the code sets the error icon. It then assigns Tag and ToolTipText together, but only inside the check that Global.language_data contains the status. So an untranslated error code leaves Tag unset on a new row. On refresh it probably keeps whatever value was there before, which can be stale. I don't know every consumer of that Tag, and it needs a look, but any of them would lose or misread the status.

The fix is to assign Tag right after setting the icon, outside the language check, and keep only the tooltip conditional. The tooltip needs a translated string, but Tag is just the raw code. I'm not adding a fallback tooltip here. Both branches must change the same way so the two paths stay consistent. A test should show that an error status missing from language_data still ends up in Tag after both the first fill and a refresh.